The credits screen's text properties are misspelled as CredtisText1, CredtisText2 and CredtisText3, and their doc comments have typos ("cedit", "seond", "thrd"). The misspellings make the properties awkward to find and easy to type wrongly. The heading text is also centred using a hard-coded 1280 instead of the game's actual window width. Elsewhere the game is moving off literal 1280×720 values, so the credits screen should match. The properties should be spelled correctly, and the heading should centre on the real window width.

The credits definition has three string properties, CredtisText1 to CredtisText3, that the drawing code passes to DrawWordWrappedTextBuffered. I'm renaming them to CreditsText1 to CreditsText3 and fixing the "cedit", "seond" and "thrd" typos in their summaries. A rename is not local. Anything that sets these properties, such as the code or data that fills in the definition, probably still uses the old names. If a data file maps fields by property name, the old keys would quietly stop loading. I need to look for every other use and update them together.

The big heading is positioned at 1280.0f / 2.0f. I'll change that to Game.WindowWidth / 2.0f. This follows the other screens, which are switching their full-screen fills, cursor start position and sound pan from literal 1280/720 to Game.WindowWidth, Game.WindowHeight and Game.ScreenCentre. I'm keeping the X pixel positions of the two lower columns, 352 and 928, as they are. Their comment says they sit one on each side of the screen centre. Making them relative to the width is a bigger layout decision than this cleanup, so they stay hard-coded for now.

While the window stays 1280 wide, the heading should land at exactly the same place as before. A test or manual check should confirm that all three credit texts still appear under the new names. It should also confirm the heading's X comes from Game.WindowWidth rather than a constant.